Brand and category lookups in the TikTok Shop manager still go through an older client that is handed an account resolved through the region manager. Every other catalog call already goes through the manager's HTTP client and takes the plugin account directly. These two lookups should do the same, so that all catalog requests share one client path and one way of handling accounts. The behavior seen by callers stays the same.

Right now the brand lookup and the category lookup both wrap `_client.GetBrandsAsync` and `_client.GetCategoriesAsync` in `CallWithCategoryVersionAsync`. Each one first converts the account with `TikTokShopRegionManager.GetAccount(account)`. Elsewhere in the manager, attributes, the main category fetch and the plain brand search already call `_httpClient` and pass the `TikTokShopAccount` as is. In the same effort the category-version wrapper takes the account as its first argument, `GetBrandsAsync` receives an explicit category id (null where there is none), and `GetCategoriesAsync` receives a keyword (null for the top level). These two methods are probably the last users of the old client in this part of the manager. I switch them to `_httpClient.GetBrandsAsync(account, name, categoryId)` and `_httpClient.GetCategoriesAsync(account, categoryKeyword)` rather than keep the region-manager conversion alive for just two calls.

The cache check in front of each call, the failure logging and the way the response tuple is read all stay as they are. I still need to confirm that the HTTP client resolves the account's region and credentials the same way the region-manager path did. After that, `_client` and the region-manager dependency may be unused and could be removed. A test should check that a cache miss calls the HTTP client with the account plus the name/category id or keyword, and that a failed response still logs a warning for brands and an error for categories.